The pot detail builder still passes the old field names (StartedAt, EndedAt, Time, Ranked, Best, Milestones) now that the pot detail record speaks of start, end, hours, rank of, share and reached. It should build against the record's current shape and stop importing the unused Social namespace.

The builder fills its result with named arguments: StartedAt, EndedAt, Time, Ranked, Best and Milestones. The detail record is probably being renamed alongside this so its fields read the way the header comment already describes a pot: when it started and ended, its share of the best run, and its rank out of a count. Named arguments have to match the parameter names, so this call has to follow the rename or it probably stops compiling. I only rename the argument labels. The values stay the same: start, the null-while-growing end, time, the rank count, the pot count, best, reached and next. Mark is still last. The using for CalneTo.Core.Social looks unused here, so I drop it. I still need to check that nothing else in this file needs that namespace.

Other callers and any UI that reads the detail's fields by their old names need a look, since they have to move too. Tests should pin the mapping: a growing pot gets a null End, Of equals the pot count, Rank is one plus the number of pots with more days, and Share carries the best value unchanged.